The exchange-rate import screen lets the user pick a file and a separator, but it cannot import anything yet. Importing should read each line's currency, date, buy rate and sell rate. It should update a rate that already exists for that day and insert a new one otherwise. The default currency catalog also grows by one currency, probably so imported rates such as euro rates have a currency to point to. The menu installation tests must reflect this.

Right now this menu test expects `clsMonedaMenu` with `eAccionSR.Instalar` to leave 4 rows in `MonedaMngViewModel`, the same as the bank menu. The import work puts one more currency into the installed Monedas.txt data. The BRL installer check and the per-list UIL test now count 5 currencies, so this expectation has to move to 5 as well. The other tuples, including the bank's 4, stay as they are. My guess is that the extra currency is the euro, because the new import test brings in EUR rates, but I still need to check the data file itself.

The import is a command on `ImportarCambioViewModel`, enabled only when a file name is set. For each line it splits on the chosen delimiter and skips blank lines or lines with fewer than 4 fields. It parses the date as dd/MM/yyyy and the amounts with invariant culture. It then either updates the day's rate or inserts a new one. The tests should pin down the currency count of 5 and an import that both updates an existing USD rate and inserts a new EUR one.